Once the player dies, the game-over check runs every frame and queues a new delayed scene load each time. Several loads of the game-over scene can pile up before the scene actually changes. Death should trigger exactly one delayed transition to the game-over scene.

Update checks for death, clears the first heart sprite, and calls GameIsOver. It keeps doing this on every frame while the player stays dead. GameIsOver calls StartCoroutine(LoadGameOverSceneWithDelay()) with no guard. Because of the delay, dozens of coroutines can be running before the first one loads the scene, and each of them will try to load it again. I could check Health's Dead flag or add a separate boolean. Keeping the Coroutine handle returned by StartCoroutine is simpler, though, and it also tells me whether a load is already pending. So I'll store that handle in a field and only start the coroutine when the field is null.

The handle is never reset. That is fine here, because the scene change ends this object's life, so there is no need to restart the routine. I'll also update the comment in Update, which currently describes the repeated queuing. Related fixes elsewhere in the project stop a hit on an already-dead object from scoring again and stop Enemy from chasing a destroyed player. This file needs no changes for those. A test should keep the player dead across many frames and confirm that LoadGameOverSceneWithDelay starts only once.